The local in OrderPlaylist is named temntaryAllSongsPlaylist. The name is garbled, and it suggests an "all songs" list when the value is really the incoming playlist sorted by the saved sort setting. A similar misleading name, iPod_file, appears where a PlaylistModel is built from a file's music properties. Please give both variables names that say what they hold, so the code reads clearly. Sorting, file loading and all other behavior must stay exactly as it is.

OrderPlaylist reads Settings.Default.Playlist.SortPlaylistSelectedIndex and casts it to OrderBy. It then sorts the given ObservableCollection by Album, Title or Artist ascending, or by Time or AddedTime descending. Any other value falls back to Title. Each branch assigns to one IEnumerable local, and the method returns that local's ToList(). The only problem is the local's name. temntaryAllSongsPlaylist is unclear and points the reader at an "all songs" concept that this method never touches. orderedPlaylist says exactly what the variable holds once the switch finishes.

I am renaming the variable and leaving the switch alone. Collapsing it into a lookup of key selectors, or returning from each case directly, would be a reasonable refactor, but it would mix a structural change into what should be a behavior-free cleanup. It would also make any ordering difference harder to spot in review. The lazy IEnumerable stays as it is, and materialization still happens once in the final ToList().

The same kind of cleanup applies in the helper that builds a PlaylistModel from a file's music properties. There, iPod_file becomes fileModel. That variable is assigned to playlistModel before the zero-duration check. The comment explains that this order is deliberate: a zero-length file still comes back with its tags filled in, along with the CorruptFileException code. The rename must not move that assignment. Both variables are locals, so nothing outside their methods refers to them. No new test is strictly needed, but a check that each OrderBy value still yields the same order, and that a zero-length file still returns its tags, would confirm nothing shifted.